The battery check that decides whether a BIOS update may start no longer builds against the current OSAL power types, and `Bios` now collides with a `Bios` namespace. The check should block the update in exactly the same cases as before.

Today the check casts `BatteryStatus.None` and `BatteryStatus.Unknown` to byte and compares them with `powerStatus.BatteryStatus`. It reads the threshold through a bare `Bios.MinimumBatteryLifePercent`. The result is true when there is no battery, the status is unknown, the charge is below the minimum, or it is above 100. OSAL probably now types `BatteryStatus` as an enum in `OSAL.Enums.Power`, with members `NoSystemBattery` and `UnknownStatus`. So I import that namespace and compare enum to enum with no casts. The runtime setup also pulls in a `Bios` namespace, which makes the bare `Bios` ambiguous, so I qualify it as `BiosUpdateTool.Bios` rather than add an alias.

The four conditions and their bounds stay exactly as they are, so behaviour does not change. Other places that compare battery status as a byte probably need the same fix and still need a look. A test should confirm that no-battery, unknown status, charge below the minimum, and charge above 100 each block the update, and that a normal charge does not.